The thruster boss does not react to ice the way it should. One or a few frost stacks should push its heat level back down, but today heat stays the same. While the afterburner runs, the boss should visibly glow red as heat builds, yet that effect almost never fires. The cyan, yellow and red tints also do not blend from the model's own current colour. Freezing should cool the boss in proportion to the stacks, and the colour cues should track its state, so players can see and use the ice mechanic.

When the boss is frozen, heat is reduced by heatLevel times (frostStacks ^ 2) / ((frostStacks ^ 2) + frostStacks). In C#, ^ is XOR on ints, and the division is integer division. As the existing comment says, the fraction comes out 0 for 1 to 3 stacks, so freezing does not cool the boss at all. I want the real ratio s²/(s²+s), so I square with multiplication and cast the numerator to float. One stack then gives 0.5, which halves heat every frame. That cast assumes frostStacks is positive in this branch. At 0 stacks, float division gives 0/0, which is NaN, so that case probably needs a look.

The afterburner branch calls visualHeatUp only when heatLevel % 2 == 0. A float built up from deltaTime almost never lands exactly on an even number. Casting to int makes the check true for the whole time the integer part is even, so the red glow comes and goes in bands. That fits the intent better than adding an epsilon around exact values.

All three Color.Lerp calls assign to model.renderer.material.color, but they read from the boss's own renderer. So the blend never builds on the model's current tint. Reading from model.renderer.material.color makes each frame's lerp move on from the last one. A boss test should fire one ice bullet at the boss after its heat has risen, step a few frames, and check that heatLevel falls below 1.